The server chart still cannot be drawn. Laying out or painting it, whether through the frame or straight into a rectangle, stops with a "chart layout/paint: J1" not-implemented error, so no image can be produced at all.

A chart should paint into a picture of the requested size. That means the chart's border, a plot area placed inside the margins, the axes with their bands, grid lines, ticks and labels at the pixels of their scale, the titles, the series, and the watermark when one applies. Until this works, nothing the server renders can be checked or shown.

Right now every entry point to layout and painting throws NotImplementedException with "chart layout/paint: J1". That covers hn and hp, and also the IFrameClient callbacks LayoutClient and PaintClient that the ListFrame XH calls into. Whatever tries to render the chart fails on the first call. The frame also has no adornment set in the constructor, so no border would be drawn even if painting worked. I set a DefaultBorder on XH there, because the chart's own background and border belong to the frame and not to the client paint.

The layout already lives on WP, reached through RenderLayers, so I don't want to duplicate it. I'll add one private LayoutChart(gx, rc) that every path goes through. It does nothing for an empty rectangle. When rc differs from WP.m_rcControl it sets ScaleFlags.LogInvalid so the scales get recomputed for the new size, then calls WP.RenderLayers(gx, false, ref rc, 0). hn uses rMain when that has area and otherwise falls back to hp. hp takes m_rcControl, or XH.ClientRect if the control rectangle is still empty.

For LayoutClient I skip the state before the bars have taken their parts. That is value 0 of LayoutClientState, which I'll give a named constant. Laying out at that point would use a client rectangle that is about to shrink. In every other state the chart takes e.m_rect. PaintClient lays out again for rClient, which is cheap when nothing has changed, and then builds a RenderContext with the plot rectangle, InsideColor and the label font XA.

The axes and the titles share the space around the plot, so I pass them an array of five bands: left, top, right and bottom of the plot, cut from m_rcControl, followed by the plot itself. The axes painting (FV) shrinks its side's band by its thickness, and the titles (X1.LayoutAll) use what remains. That is why the axes go first. The inside fill and DrawAxes run only when hq(ChartTypeEx.Requires3D) holds. The flag's name is unclear to me, and I still need to check that it really marks the galleries that have axes. After that come the series via PaintSeries, and the watermark at opacity 0.3 when WL reports the trial state and is not exporting. I reset gx.CurrentObject to null between stages and restore the saved object at the end, so hit-testing isn't attributed to the wrong element.

Callers also need a simple way to get a picture. I'll add PaintImage(Size), which creates a 32bpp ARGB bitmap of at least 1×1, wraps its Graphics in a GraphicsEx and calls Paint with the bitmap size. A zero size then still gives a valid image instead of an exception. Other pieces have to exist alongside this: ChartDisplayInfo.LayoutPlot computing m_rcChart, panes and category spacing; the axis painting in FV; and the category axis keeping its view when nothing was collected.

A test should paint a small bar chart, for example four values with AxisY.Step set to 10, into a fixed-size bitmap. It should check that the plot rectangle lies inside the image with room for margins, and that dark label ink appears in the left margin at the pixel rows of the Y scale's steps. It should also check that something is drawn inside the plot where the bars are, and whether a watermark shows depending on the trial state.